The printer's automatic supply replenishment enrollment is only guessed today. It counts as enrolled whenever the user has opted in, a replenishment service exists and the printer has a subscription supply, and the service is never asked. Enrollment should come from the service itself, so that the supply detail page reports the real state and can link to the printer's replenishment settings.

Right now UpdateDeviceArsEnrollment returns an already-completed result. It is true when virtualAlertPromoOptinSetting holds, AutoReplenishService is not null and HasSubscriptionSupply is set. That is a local inference, so a printer with a subscription supply looks enrolled even if the service has no record of it. There is also no address to send the user to for the replenishment settings. I plan to make the method async and call AutoReplenishService.GetServiceManagementInfo with the DeviceModel's ModelName, SerialNumber and ProductNumber. I store serviceSettings.url in AutoReplenishSettingsButtonUrl and treat a non-empty URL as the answer, so one value decides both enrollment and the button.

For edge cases, I clear the URL at the start so a stale link never survives a refresh. Without consent, with no service, or with a null DeviceModel, the method makes no call and returns false. Null-conditional access handles a null info or a null serviceSettings. Callers now really await network work, so they probably need a look. Tests should mock the service and pin down a null URL giving false, a present URL giving true and being stored, and no call at all when the opt-in is false.